The raycast calls in the VR camera cursor code, and in the touch-screen and projectile scripts, wrap their layer-mask fields in explicit (int) casts that add noise without doing anything. Tidy these calls so they read cleanly, while keeping hit detection and layer filtering exactly as they are today.

In VRCamera, the cursor-placement raycast passes (int)layermaskObject to Physics.Raycast, and the Ray method, which handles UI hits, passes (int)layermaskUI. The casts are noise. The fields are probably declared as LayerMask, and LayerMask converts implicitly to int, so the mask value reaching Physics.Raycast is the same with or without the cast. I'm dropping the casts rather than changing the field types or adding a helper, because the fields are likely set in the inspector and changing their type would cost that editing. Nothing else in these methods changes: the ray origin and direction, length, isHit, and the hit handling stay as they are.

The same cast pattern shows up in VRTouchScreen, EntityPlayerRPG and EntityPlayerBlastBullet. I'm cleaning those alongside this so the codebase stays consistent, and I'll search for any other (int) casts on mask fields. There's no new behavior to test. A quick check that object hits still place the cursor and UI hits still register confirms the filtering is unchanged.